When a handler reads the latest event or registers another listener while events are being delivered, the event system misbehaves. It reports a stale latest event, and listeners registered during a replay are silently dropped and never get a replay. Handlers that react by re-entering the system need consistent behavior.

In the flush path, the cached events are raised to `s_flushEventReceiverCache` before `HasLatestEvent` and `LatestEvent` are updated. Any handler that checks `LatestEvent` during delivery therefore sees the previous batch's value, or nothing at all on the first flush. Anything it sets up on that basis, such as a newly registered listener awaiting replay, is probably tied to stale data. I'm moving the assignment ahead of the loop, still taking the last element of `s_flushEventCache`, so the state is current before any handler runs.

The replay path has a related flaw. It snapshots `ReplayListeners` into the receiver cache, raises `LatestEvent` to them, and then calls `ReplayListeners.Clear()`. A listener that a replay handler adds in the middle of that call lands in `ReplayListeners` and is wiped without ever being replayed. Removing only the entries contained in the snapshot, the same `RemoveAll` pattern the flush path already uses, keeps those late additions for the next pass. A test should register a listener from inside a replay callback and assert that it is still pending afterward. Another test should have a handler read `LatestEvent` during a flush and expect the new batch's last event.